The daily work entry WCF service leaves its database connections open after write operations. In each method that opens a connection, starts a transaction and commits it, the connection stays open while the method goes on to reload data, often through a second connection or a LINQ data context. Under load this holds pooled connections longer than needed, and it can exhaust the pool or slow the server. After a successful commit, each of these save, update and delete methods should release its connection before it does any follow-up work.

Many methods in this service follow the same pattern. They open a connection `con`, begin a transaction `trans`, run one or more stored procedure commands through `dbCommon.ExecuteNonQuery(cmd, trans)`, and call `trans.Commit()`. Then, while still holding `con`, they do follow-up work. Some call another service method such as `EmployeeGetAll(secuinfo)`, `DailyWorkEntryGetByEmpIdDate`, or `DailyThumbEntryGetByEntryDate`. Others create a new `MainDataClassesDataContext` with `GF.StrSetConnection(secuinfo)` and query a view. The rest just set `objdbmlStatus` fields. None of these follow-up steps need `con` again once the transaction has committed.

The problem is the window after the commit. The connection stays checked out for the whole follow-up step. That step often opens a second connection of its own, so one request can hold two pooled connections at once. Whether `con` is ever closed later, perhaps in a `finally` block, needs a look method by method. Either way, nothing releases it right after the commit. Under concurrent calls this raises pool pressure for no benefit.

The smallest fix that matches the existing code style is to call `con.Close()` right after each `trans.Commit()`. I'll do that in every method in this file that commits a transaction. That covers the daily work entry save path near the employee login view, the two employee insert/update methods that then call `EmployeeGetAll`, and the daily work entry detail insert, update and delete methods. It also covers the daily work entry update and insert methods that query `maindb`, the two thumb entry methods, the three attendance register methods, and the two holiday methods. Wrapping everything in `using` blocks would be more idiomatic. But that would restructure every method, and it would also mean checking how `dbCommon` and the existing catch/rollback paths use `con` and `trans`. That is a bigger change than this problem needs. Closing explicitly at the point where the connection's work is finished keeps the change local.

There are edge cases. Calling `Close()` on an already closed `SqlConnection` does nothing, so if a `finally` block somewhere also closes `con`, that stays harmless. The close has to come after `Commit()`, never before it, or the transaction would be lost. In the daily work entry detail delete method, `maindb` seems to be created earlier and is used after the commit. It has its own connection string through the data context, so closing `con` should not affect it, though I should confirm it is not built on `con` itself. In the first method the close sits inside a nested block after a loop that reads `@IdOut`. All output parameters are read before the commit, so closing afterwards loses nothing.

Error paths stay as they are. If `ExecuteNonQuery` throws, control never reaches the new close, and the existing handling, which probably rolls back, takes over. Any leak on those paths remains and is worth a separate look, but it is outside this change. No other files need to change, since the service contract and return types stay the same.

For tests, I'd check three things for each affected operation. First, the data is still written and returned correctly, including the reloaded collections and `StatusId = 1`. Second, the connection state is `Closed` after the method returns successfully. Third, many repeated calls in a row do not exhaust the pool, for example when a small Max Pool Size is set in the connection string.